The callback POST code never disposes the HTTP response or the stream reader it opens to read the body. Each successful request leaves a connection and stream open until garbage collection, which can exhaust connections under repeated calls. They should be released promptly once the body is read.

Right now the sender casts httpWebRequest.GetResponse() to HttpWebResponse, takes the status code, wraps GetResponseStream() in a StreamReader with UTF8, and calls ReadToEnd. Neither object is closed. An undisposed HttpWebResponse probably keeps its underlying connection checked out, so repeated callbacks can stall waiting for a free connection until finalizers run. Error statuses such as 404 or 500 throw WebException from GetResponse and go to the catch, so this concerns the success path and any exception thrown after the response exists.

I'll use C# 8 using declarations rather than nested using blocks. That keeps the flat layout and the comments in place, and both objects are disposed at the end of the enclosing scope, reader before response, including when an exception is thrown. The project's language version needs a check to confirm it supports this syntax. A test should confirm that the result is still "200_ok" for a 200 response with body "ok".